Scripts that automate ESPRIT through these interop declarations cannot reach everyday members. On the document there is no way to get the application, the geometry and feature collections, layers, planes, selection sets, operations, the lathe setup, the machining mode or the system unit. Graphic objects and features also lack their shared key, type name, layer, color, name and custom properties. Scripts that use these should compile and reach the native objects.

Today the document class exposes only a handful of methods such as ResumeRedraw and the OnMachineModeChange event. The class that explicitly implements IUnknownElement carries only GetElement, SetElement and FireProgrammableEvent. The interfaces are gaining members in the same effort. IGraphicObject gets Key, TypeName, GraphicObjectType, Document, Layer and Color. The feature-level interface gets Name and CustomProperties. Once that happens, every concrete class that implements them stops compiling until it declares the same members. So the unknown-element class needs all eight. I keep them as public virtual extern members, like the ones being added to the sibling feature classes, so that member lookup through the interface and through the class agree. Explicit interface implementations would hide them from code that holds the class type. For the document, I add the collection properties read-only, since scripts only fetch and then use them. ActiveLayer and ActivePlane need setters, because scripts switch the active layer and plane. MachiningMode and SystemUnit return the EspritConstants enums rather than plain ints, so callers can compare against named values.

Other classes still need a look. Every implementer of IGraphicObject, IFeature, IPoint, IArc, ISegment, IFeatureChain and IFeaturePtop must gain matching members. That includes the feature chain class, which is being declared here without a class id. A build of the whole library is the main check. A small test should pin down a few things. It should take a document, read FeatureChains and call Add with a point. It should set Layer and Color on an element. It should read MachiningMode as the enum, all through the interface types.